In the reader view's background-colour setup, the handler for the second colour button (the warm #fef0db tone) sits in a variable called "colorBlanco", which means white. The actual white button has a separate handler. The misleading name invites mistakes whenever someone edits the colour buttons. The code should name that handler after the sepia tone it applies, with no change in behaviour.

Right now four JavaScript snippets are built as quoted C# strings and spliced into setAttribute('onclick', …) calls on the buttons in `botones`. The one wired to `botones[1]` sets the background to '#fef0db' and calls window.external.GuardarColor(1), yet it is stored in `colorBlanco`. Meanwhile `colorWhite` holds the real white handler with GuardarColor(0). The comment above already lists the indices as white 0, #fef0db 1, grey 2, black 3, so only the variable name disagrees. I'm renaming it to `colorSepia`, which describes the colour and fits the English-style `colorWhite`. I considered translating every variable to one language, since `colorGris` and `colorNegro` are Spanish and `colorWhite` is English. That would widen the change without adding much, so I'm leaving those names alone.

This is a pure rename of a local variable. Its only other use is the concatenation for `botones[1]`, and that reference has to change with it, or the code won't compile. The string itself, the colour value, the GuardarColor index and the button order all stay the same. A test would confirm that clicking the second button still applies '#fef0db' and saves index 1.